The table filter code that builds SQL formats some strings twice: once to build the text, and again by treating that result as a new format string. This is redundant. It can also throw or corrupt the SQL if a table or column name contains a brace. The join and BETWEEN fragments should be built with a single formatting pass, with the same output as today.

When Column.Table differs from Column.Param, the join clause comes from string.Format wrapped around another string.Format. The inner call produces "LEFT OUTER JOIN … ON table.ParamID = Param.ID". The outer call, given no arguments, then reparses that text as a format string. In the BETWEEN case, filterCommand.AppendFormat receives a string that String.Format has already filled in, so the text is parsed for placeholders a second time. Today the values are probably plain identifiers and "@f" parameter names, so nothing breaks. But any brace reaching Column.Param or table, or coming back from FilterCommon.Logic, would make the second parse throw a FormatException or garble the fragment.

I am removing the extra layer in both places rather than escaping braces. A single format call with the original arguments keeps the output identical. I'm making similar small cleanups in other files as part of the same tidy-up. A test should check that both join branches produce the expected text when Table differs from Param and when it matches. It should also check that BETWEEN appends the first parameter, whatever FilterCommon.Logic returns for AND, and the second parameter, and that it registers the second SqlParameter with SecondValue.